Our UI tests have no way to press the Renvaren buttons in the calibration forms, such as the Calibrate and Confirm buttons on the zero/full-scale panels. Those buttons react only to mouse input on their host control. We want tests to press them like a user would, so we can check that zero/full-scale calibration stores the points shown in the calibration data form.

Renvaren elements like uiButtonCalibrate and uiButtonConfirm are probably not Controls themselves. They seem to live inside a host control exposed as ElementContainer, and they react when that host gets mouse events inside their area. Our Ui helper already reaches into private fields and calls methods by reflection. A test can't just call a click handler by name, because the handler names are unclear and calling one directly would skip the logic that decides which element was hit. So I want a Tap helper that mimics a real press. It reads ElementContainer and gets the element's rectangle in container coordinates by calling the non-public, parameterless ElementToContainer. Then it invokes Control's protected OnMouseDown and OnMouseUp on the host with a left-button event at the centre of that rectangle.

Sending both down and up matters, since elements probably fire on release only after a matching press. Tapping the centre avoids edge hit-testing problems. Zero-size or hidden elements would still get a tap at the centre of their rectangle, which is acceptable for tests. The new calibration test should pin down three things: taps on Calibrate for the zero and full-scale panels, and on Confirm, end in "Calibration success", and the data form then shows 1000, 20 and 21000.